Every time the flowers are refreshed, the old flower objects stay in the scene while a new one is spawned for each roseBlock tile. Flowers then pile up, and one rose can end up counted twice in the registry. Each rose should have exactly one flower object and one entry in the list.

Right now RefreshAllFlowers just clears AllFlowers and scans the tilemap, spawning a new flower for each roseBlock tile. The old FlowerController objects are never destroyed, so they stay in the scene. On top of that, the new flower probably registers itself in its own Start through Register, which adds to AllFlowers with no check. If the refresh code also adds it, that flower ends up listed twice.

Before clearing the list, I'll go through AllFlowers and destroy each entry's gameObject, skipping null ones in case a flower was already destroyed elsewhere. I'll also make Register ignore a flower that is already in the list. That is simpler than working out which of the two registration paths to remove. A test should check that the number of roses equals both AllFlowers.Count and the number of FlowerController objects in the scene after propagation runs.